The discussions module's list filters use comparison operator names (Equal, Next) that the dynamic SQL filter layer's EnumCompareOperator probably no longer offers. The rest of the modules are moving to a single equality operator. The filters here need to be brought in line. Setting a forum should keep restricting the listing to that forum. Setting it again should still change the value rather than add a second condition, and int.MinValue should still clear it. The top-level-only flag should keep adding or removing exactly one parent-item condition with value 0 in both the view filter and the dynamic SQL filter.

Two properties in this class build filter conditions for the discussion listing. Each applies the same condition to both ViewFilter.FilterRoot and DynamicSql.FilterRoot. The forum property looks up an existing IDForum constraint with IsAppliedConstr using EnumCompareOperator.Equal. If none is found, it adds one from the config constraint. It then sets the operator to Equal and the value to the new forum id. On int.MinValue it looks the constraint up the same way and removes it. The parent-item property follows the same pattern for IDParentItem, using EnumCompareOperator.Next and a fixed value of 0, and removes the constraint when set to false.

The need comes from the operator enum. The companion modules are switching their Is and Equal references to EnumCompareOperator.ISEQUAL. That strongly suggests the filter layer now exposes ISEQUAL as its equality operator and that the older names are probably gone. If so, this class does not build until its references move too. I still need to confirm in the filter layer which members remain, but the direction is clear from the sibling modules.

The forum property is a straightforward rename: Equal becomes ISEQUAL everywhere it appears. The parent-item property takes more thought. Its operator is called Next, and what Next meant as a comparison is unclear from the name alone. The comment above it still calls it a "Next" comparison against 0. The intent of the property appears to be limiting the listing by parent ID against 0, probably to top-level posts. I am switching it to ISEQUAL as well. That way the condition reads as "parent item equals 0", and it matches the single equality operator the other modules now use. I want to check the filter layer's SQL generation to be sure this yields the intended top-level restriction. I would also reword the stale comment, but that is cosmetic.

The important detail is consistency between lookup and assignment. IsAppliedConstr is keyed by both constraint name and operator. If I search with one operator and then set another, the next call will not find the existing condition. It will add a duplicate, and removal will silently miss the condition. The Enquiry module currently has exactly that mismatch on its view filter: it looks up with Is but assigns Equal. The sibling change fixes it by using ISEQUAL for both. In this class I make sure every IsAppliedConstr call and every CompareOperator assignment in a property use the same operator. This also covers the remove branches, so that int.MinValue and false still find what was added.

Other places in the module set Forbidden constraints with Equal. These need the same rename, and so do the tag-info type enums. I also want to review the rest of the project for remaining Equal, Is or Next references on EnumCompareOperator. Any saved or serialized filter data that stores operators by name could also be affected, and that still needs a look.

A test should pin down several behaviours. Setting the forum twice leaves exactly one IDForum condition, with ISEQUAL and the latest value, in each of the two filter roots. Setting int.MinValue afterwards leaves none in either. Setting the parent-item flag to true twice leaves one IDParentItem condition with ISEQUAL and value 0 in each root. Setting it to false removes both. A query-level check that the flag returns only items whose parent ID is 0 would confirm the operator choice.